The inborn star (constellation) reroll screen has several faults. Confirming a paid reroll in the cost popup closes the popup and nothing else: no request goes out. When a paid confirm is accepted, the usual warning for rerolling an unlocked Purple star is skipped. Once the constellation list is reordered by the player's zodiac IDs, bonus totals and the current selection can point at the wrong constellation, and reordering more than once compounds the error. An empty star-choice string or a missing selection effect can crash the handlers. Rerolling should work, warn correctly and show the right constellation.

Today each of the four paid-cost confirm callbacks in the reroll flow sets isCanXiLian = true and hides the MsgBox. That delegate runs later, when the player clicks. Whatever code reads isCanXiLian probably ran synchronously while the popup opened, so by the time the flag flips nothing acts on it, and the confirmation goes nowhere. I'll have each callback send the request itself. I'll put that in a small private helper, SendXiLianRequest, that takes the built MsgInbornXiLian and the pinzhi. The helper also applies the Purple reminder. When pinzhi is Purple, mXiLianTiShi is on and msg.is_lock is false, it shows the same two-button dialog with the "don't remind" toggle, and sends only on confirm. Otherwise it sends straight through NetworkManager with NET_CSMsgInbornXiLian. Keeping a flag and polling it would need a second trigger point, and calling the send from the callback is simpler. In the callbacks the MsgBox is hidden before the send, where the Purple branch still sends and then hides.

The second problem is index bookkeeping. strInBornlist is the fixed, canonical order of constellation names. listStrXingZuoName is the display order. OnModifyXingZuoNameList rebuilds that display order, but it reads from listStrXingZuoName itself, using item - 1 and i - 1, and then overwrites it. A second call therefore indexes into an already-reordered list and scrambles it further. Reading from strInBornlist makes the rebuild idempotent.

Because the display order differs from the canonical one, mNowZodicoIndex is a position in listStrXingZuoName, not a type id. ForeachTheMsgList compares the XingZuoType against mNowZodicoIndex + 1, which is wrong as soon as the list is reordered. I'll map the index back through the name: take listStrXingZuoName[mNowZodicoIndex], find its position in strInBornlist and add one. I'll update the summary comment to say the same. On setup, after OnModifyXingZuoNameList, I'll set mNowZodicoIndex to the position of strXingZuoName in the new list, but only when the name is non-empty and present. Otherwise I leave the existing value alone rather than writing -1. That way the node created by CreateXingZuoNode and the index agree before ForeachTheMsgList runs.

Two smaller guards. In the toggle handler, strNowChoiceStar can be an empty string, not just null, and splitting it on '|' then parsing the pieces would misbehave. I'll switch the check to string.IsNullOrEmpty. Elsewhere, the code reads objStarChioceEffect.transform.parent without checking the effect object itself. I'll add that null check first so thestarid stays 0 when there is no effect.

Edge cases. If strXingZuoName isn't in the reordered list, the index keeps its previous value. The lookup in ForeachTheMsgList still assumes mNowZodicoIndex is in range for listStrXingZuoName, which probably holds after setup but deserves a look. In the Purple reminder, is_select_later starts from mXiLianTiShi and flips on each toggle click, and it is committed back to mXiLianTiShi only on confirm.

Tests should pin down several behaviours:
- Accepting each paid confirm sends exactly one reroll message.
- Cancelling sends none.
- An unlocked Purple star with the reminder on shows the warning before sending.
- Rebuilding the name list twice with the same IDs gives the same order.
- Bonus totals are recomputed for the constellation actually on screen after reordering.
- The toggle handler and the star-id lookup don't throw when the choice string is empty or the selection effect is missing.